When graph options are saved to a file and loaded again, any title or note longer than 25 characters comes back cut down to its first 25 characters. This affects the centre, left and right titles and the centre, left and right notes. Users who write a longer heading or annotation lose the end of it every time they reload their settings. Long titles and notes should survive a save-and-load round trip whole. Files already saved in the current format must still load. The other option values should load exactly as they do now.

The writer puts each value on its own line with "{0,-25}". This left-aligns the value in 25 columns and follows it with a space and the field's label. The reader then does ReadLine and keeps selStr.Substring(0, 25).Trim(). For a short value that is the padded value, trimmed. The writer does not cut a value of 25 characters or more; it only pushes the label to the right. The reader still cuts at column 25, so a long NoteCenter, NoteLeft, NoteRight, TitleCenter, TitleLeft or TitleRight loses everything after its first 25 characters.

The label is always the last thing on the line, after a single space. So for the six text fields I can drop everything from the last space onward with selStr.Remove(selStr.LastIndexOf(' ')) and then Trim. This handles titles with internal spaces, because only the final space is cut. That holds as long as the labels have no spaces. The ColAreaEvid labels have none, but I still need to check the label strings on the title and note lines. I prefer this to cutting values to 25 characters in the writer, which would just make the loss explicit. I also prefer it to changing the file layout, which would stop older files from loading; this reading works on the current format. Booleans, numbers, colours and the TipoGrafico cast keep Substring(0, 25), since those values fit.

On edge cases, the Trim stays, so leading and trailing spaces are still lost. The default " " still comes back as an empty string, and I update the comment to say both. If a line had no space at all, LastIndexOf would return -1 and Remove would throw. The writer always puts a space before the label, though, so only a hand-edited file would hit that. A value of exactly 25 characters gives "value label", which splits correctly. I also fix the writer's comment so it no longer says the reader keeps only the first 25 characters.

Another file has the same pair of routines, W08_ScriviOpzioniSuFile and its reader, with the same cut at 25. It gets the same change so the two stay consistent. A test should save and reload a title and a note well over 25 characters with internal spaces, a short one, and the default " ". It should check that each comes back whole, unchanged, and empty respectively, and that the non-text fields next to them still load correctly.